In the custom panel's ArrangeOverride, the local variable holding InternalChildren is named visibleChildren, but it holds every child, hidden ones included. The name misleads anyone reading or changing the layout logic. It should say what the collection actually holds, with no change in behaviour.

ArrangeOverride stores InternalChildren in a local called visibleChildren. It takes its count, loops over every index, and looks up the fill element as the last non-null child whose Visibility is Visible. The name suggests the collection has already been filtered, but nothing filters it. The only visibility check is inside the LastOrDefault predicate. Someone later could easily assume hidden children are skipped in the loop, or add a second, redundant check. So I'm renaming the local to children, which matches what it holds and sits well next to totalChildrenCount.

I'm not building a real filtered list. That would change which indices the loop visits and could change how collapsed elements are arranged, and this should be a pure rename. The fill-element logic, the four accumulators and the null check stay as they are. Tests should confirm arrangement is unchanged, including a case where the last child is hidden.